The valve button on the pulse valve form should work as a hold-to-open control: the valve opens when the left button is pressed and stays open until it is released. Today it only opens on a completed click, so holding the button does not hold the valve open. The form should also release the font it keeps for painting when it is disposed.

In the designer, buttonValve's MouseClick is wired to buttonValve_MouseClick, which opens the valve and sets the flag and colour at once, and MouseUp is wired to buttonValve_MouseUp, which closes it. A click is only raised once the button is released, so the open arrives at the same moment as the close. The valve never stays open while the button is held. I will attach the existing handler to MouseDown instead. I am not renaming it, to keep the designer and code-behind in step, and I am updating its comment so the mismatched name is explained. Its guard stays the same: Init must be set and the left button must be pressed. The test should raise OnMouseDown and check that the device reports the valve open, then raise OnMouseUp and check that it is closed.

The form now holds a pictureFont field so the labels do not create a new font on every repaint. That font has to be disposed. In Dispose I will free it whenever disposing is true, outside the components null check, so it is released even when components is null.